Driving over a barricade's jump road does nothing special right now. The car never enters its Jump state, the jump animation never plays, and the jump league goals are never counted. The car should be thrown over the barricade and stay airborne for a tunable time. Both the per-match and all-time jump goals should count, and then the car should drive on by itself.

Today the car's OnTriggerEnter only looks for an Obstacle on the other collider. It bails out when there is none or when the car has already crashed. A jump road has no handling at all, so although CarState has a Jump value, nothing ever sets it on the road. I'll test for a JumpRoad component first, and only while Drivable. On a hit I switch to CarState.Jump, play the jump animation through PlayJumpAndMooiiDrvierOrPassengers(true), add 1 to both LeagueRewards JumpMatch and JumpAll, and return so the obstacle logic never sees it. A public JumpTime field, defaulting to 1 second, sets the airtime. I schedule a Land call with Invoke rather than adding a timer in Update.

When Land runs, it acts only if the state is still Jump. If a crash or anything else has taken over meanwhile, it must not revive the car. Otherwise it sets Idle and calls Drive, which should probably move the car into SpeedUp. The barricade's jump road needs a trigger box in the test scene so it actually fires. A test should pin down the Jump state, the Jump animator bool, the exact order of the two league goals, and the car speeding up again a little after JumpTime.